The troubleshooter launcher resolves the executable path through the `LspPathToExe` symbolic name. That name does not clearly say which installed file it points at. The product's path naming is being made consistent, so that each path name shows its install-directory root and the file it resolves to. This launcher should use the same convention. Launching the troubleshooter to check in the background, enable verbose logging, or stop processes must behave exactly as it does now.

The class builds three `cmd.exe /c` command lines. Each one quotes the path returned by `new ProductPaths().GetFilePath(ProductPathSymbolicName.LspPathToExe)` and then appends a `Troubleshooter` verb with different switches. The first, `--DisableVerboseLog --IfTimeIntervalHasPassed`, goes through `StartCommandLineStartingWithCmdexe` and does not wait. `EnableVerboseLog`, with an optional `--DoNotRestart`, and `StopProcesses` go through `RunCommandLineStartingWithCmdexe`, which blocks. The only thing wrong here is the name of the path entry: `LspPathToExe` says nothing about where the file lives or what it is called.

I'll switch all three call sites to `ProductPathSymbolicName.INSTALLDIR_poecDOTexe`. That name reads as install directory plus `poec.exe`, although the exact spelling convention is unclear to me. I'll leave the quoting, the switches, and the choice between start and run untouched so the behaviour stays the same. I'm renaming the entry rather than adding an alias next to the old one, because keeping both names would undermine the goal of having one consistent name per path. The enum member has to exist, and `ProductPaths.GetFilePath` has to map it to the same file that `LspPathToExe` resolved to. Any other users of the old name across the project also need updating, or the build will fail. I still need to look at the enum and the path table to confirm the mapping is identical.

A test should check that `GetFilePath(INSTALLDIR_poecDOTexe)` returns the same path the old name returned. If the command strings can be captured, it should also check that each of the three methods still produces its previous command line, including the `--DoNotRestart` case.